Reaching certain in-level moments triggers nothing today, so tutorials, the UI and tracking cannot react to them. When a level's score first goes above nothing, the game should announce it. When a companion finishes charging and becomes ready, the game should announce that its skill's energy is stored, through the game mediator's existing energy-storage event.

The score's AddScore only adds amount times the multiplier, and the companion's Charge sets its state to Ready once its charge reaches requiredCharge. Neither raises any event. Anything that wants to react to the first points of a level or to a skill becoming ready would have to poll, and listeners such as the skill tutorial probably need to be pushed instead. I'll raise the events at the state change itself. In AddScore I fire LevelFirstScore only when the running amount is still 0 and the incoming amount is positive, before adding. That way a zero bonus, like the unmultiplied AddScore start-item call with index -1, does not count as a first score.

In Charge, the existing guard returns early unless the state is Charging. Because of that, the energy event fires once, on the call that makes the companion Ready, and later calls do nothing. Charge is clamped by Math.Min, so the check becomes an early return while charge is below requiredCharge. I'll reuse the mediator's cached energyStorageArgCach rather than allocate a new argument. Tests should pin three things: one LevelFirstScore per level, none for zero-point calls, and exactly one energy event when a companion turns Ready.